The vacation logic in Core still reaches the shared date and reason helpers through the global namespace (global::SharedUtils), while the surrounding Core code already calls SharedUtils by its plain name through namespace imports. Once SharedUtils is no longer a global-namespace type, these vacation paths stop compiling. The vacation checks should resolve the shared helpers the same way the rest of Core does, with no change in behaviour. That covers the system-fault reason check, end-of-day handling, schedule ranges and the date-string formatting.

Five places in the vacation logic use a global:: qualifier for SharedUtils. The first is the IsSystemFault check on each overlapping absence's reason, which decides whether the request is rejected. The second is GetEndDay, used when building the schedules range for GetSchedulesDictionary, when normalising endDate for multi-day edits and when closing a single-day vacationEnd. The third is DateTimeToString, which formats dayOfProccess as "yyyy-MM-dd HH:mm:ss" before ProcessVacationsSuccess. A global:: name only resolves while the type sits outside any namespace. Other Core partials already import a namespace (time.track.utils or time.track.utils.Shared) and call SharedUtils unqualified, so the global form is now the odd one out and is probably what breaks.

I could spell out the full namespace at each call. Using the plain name matches the sibling partial classes and keeps these lines short. I still need to check which namespace this file imports, and add the import if it is missing. Different partials import different namespaces, so I also have to confirm the plain name resolves to exactly one SharedUtils here and is not ambiguous. The behaviour of the calls does not change, because only the way the type is named changes. GetEndDay still closes the day at the same point, the format string stays the same, and the IsSystemFault flag stays true. Any other global::SharedUtils left in this file or elsewhere in the project needs a search too.

The main proof is that the project builds. After that, the existing vacation tests should pass without edits. Overlapping non-system-fault absences should still reject the request. A multi-day edit should still extend endDate to the end of its day. A single-day vacation should end on the same day it starts. The processed timestamp passed on should keep the same text format.